ModelObserverHandle2 wraps a native holder through its pPtr field but has no routine that frees that memory, so the block is probably leaked. It should be freed exactly once, on explicit disposal or finalization, and repeated calls must stay harmless.

Today the public Dispose ends with GC.SuppressFinalize and GC.KeepAlive, but the class has nothing that releases the native block behind pPtr. Many sibling handle classes have the same gap, and they get the same treatment. I want two private release routines, one for the managed dispose path and one for the unmanaged path. That keeps each path's call site explicit and matches the shape used across the other handles, instead of folding everything into one shared helper. Both routines check pPtr for null, call NativeMemory.Free, then set pPtr to null. Whichever runs first does the work, and any later call does nothing.

The edge cases are Dispose being called twice, the unmanaged path running after the managed one, and a handle whose pointer was never set. The null check plus reset covers all three. I still need to confirm two things. First, that pPtr is allocated with NativeMemory, because freeing it with a mismatched allocator would be wrong. Second, that Dispose(bool) or the finalizer actually calls these routines. A test should dispose twice without failing and should confirm that pPtr is null afterwards.